Several tests don't use the real scenes. They rebuild a scene by hand: they swap in a custom scene builder, create stub components, wire up their fields and fake sprites, and touch those stubs. This makes the tests long and fragile. Worse, they can pass even when the real settings, help or start scenes are broken. The tests should go through the real scenes the way a player would, touching buttons by name.

In this file, the start test sets Moteur.construire_scene to Scenes.Construire before loading "demarrage". The restart test goes further. It intercepts construction of "parametres", injects its own RedirectionScene with recommencer = true and scene "demarrage", and touches that object directly. It also checks that "initialisation" is 0 before the next Trame. None of that exercises the real settings scene's restart button. The same pattern runs through the audio, settings and help tests, and through the Scene and Charger helpers in Outils.

I'm replacing the setup with Demarrer(). I then load "parametres" and touch the real "recommencer" object by name through Toucher, which finishes with Moteur.Trame(). After that the test asserts on the real outcome: we're back on "demarrage", initialisation is 1, and pokedollars is reset. I drop the intermediate initialisation-is-0 check, because Toucher already advances a frame. The scene builders probably need to contain a "recommencer" object, and "audio", "lettre", "retirer", "titre" and the others, with sprites named after their fields. That still needs a look. Once nothing calls the Scene and Charger helpers, I remove them from Outils.